Enemy scripts switch physics layers by hard-coded numbers: 13 for an enemy that should stop colliding with the player (skill dashes, death), 9 for the normal enemy layer, and 11/12 for weapons that can or cannot hit. These bare numbers are hard to read and easy to get wrong, and they drift whenever the project's layer setup changes. Every enemy controller should refer to these layers by meaningful, shared names so the intent is clear and the values live in one place.

In HuangyuanliulangzheAction, starting ACTION_SKILL1_01 from either of the two approach branches sets gameObject.layer to 13 so the enemy can pass through the player. When the skill animation ends, the code checks for 13 and restores 9. On DIE it moves to 13 unless it is already there. BaozoushouAction, BingdongshouhujushouAction and HuangyuanshouhuzheAction all repeat the same death check with 13. EnemyController toggles weapon layers between 11 in StartAttackCollision and 12 when the attack ends or when the target is the player. None of these numbers say what the layer means, and a single miskeyed digit would quietly break collisions.

Unity's LayerMask.NameToLayer is one alternative, but it is a runtime string lookup and still spreads string literals across files. I would rather use named int constants on EnemyStatic, which these controllers already use for EState and EnemyType. They are NONE_COLLIDE_WITH_PLAYER, ENEMY_LAYER, ATTACK_LAYER and NONE_ATTACK_LAYER, and their values have to be 13, 9, 11 and 12 so nothing changes at runtime. The substitution has to cover every comparison as well as every assignment. Otherwise the end-of-skill reset, which only fires when the layer equals the no-collide value, would stop matching. Other enemy scripts probably use the same literals and still need a look. A test should confirm that the constants keep those four values. It should also check that a skill dash and a death still move the enemy onto the no-collide layer, and that the end of the skill returns it to the enemy layer.